The spawners and thrown objects encode the spawn side as bare integers: 1 for the bottom, 2 for the left, 3 for the right. These literals appear in CF's rotation and wrap-around logic, in its spawn-position and extra-fruit branches, in the bonus-burst check, and in the matching code in CA, AL and fruit. A reader has to remember the mapping, and a typo or a future reordering could quietly make the two spawners disagree. The side codes should be named in one place and used everywhere, without changing gameplay.

Today CF keeps `createReferee` as an int. It starts at 1. When it rotates, it increments the value, wraps anything above 3 back to 1, and keeps looping while the value is not 1 and equals CA's `createReferee`. That means only the bottom side can be shared between the two spawners. The same numbers also drive which branch of the spawn-position code runs, the offset applied to the extra fruit in the follow-up method that takes `nowR`, and the bonus-burst rule where bottom spawns come every tick. CA has a mirrored rotation that compares against CF. AL's `fallKind` and fruit's `isFly` carry the side into the edge-push logic and into deciding which half is "left" when something is cut.

None of this is broken. The cost is in maintenance: the meaning of 1/2/3 lives only in comments, some of them in Chinese, and it is repeated across four classes. If CF and CA ever disagree about what 2 means, the "don't share a side" loop stops doing its job. Objects also start getting pushed at the wrong edge, which keeps them from entering the screen.

I'll give the sides names: `downSide`, `leftSide` and `rightSide`, with the values 1, 2 and 3. These must be constants readable from other classes, because AL and fruit reference them as `CA.leftSide` and `CF.leftSide`. That is why they are declared on both spawner classes rather than in a shared type. A separate enum would be cleaner in principle. But `createReferee`, `fallKind`, `isFly` and `nowR` are all ints, and CA reads `createReferee` across components too. Switching to an enum would ripple through field types and whatever assigns `fallKind`/`isFly`, which is more than this cleanup warrants. Keeping int constants with the same values is a pure rename with identical behavior.

The wrap logic depends on ordering, not just naming. `createReferee++` followed by `> rightSide` resets to `downSide` only because the values are consecutive and rightSide is the largest. That should stay true. If the values ever change, the increment-based rotation has to be rethought. CF's and CA's constants must also hold identical values, because each compares its own `createReferee` against the other's raw field. Other literal uses still need a look in my pass, for example wherever `fallKind` and `isFly` get assigned from `createReferee`.

For verification, behavior should be bit-for-bit the same. Starting from bottom, the rotation must cycle bottom→left→right→bottom. The two spawners must never sit on the same side unless it is the bottom. Bonus bursts on the bottom should still fire every tick. Objects launched from the left must not be pushed back at the left edge, and likewise for the right. A quick check that the constants in CF and CA are equal and consecutive would catch future drift.